The facility that owns the job system's Akka actor system and cancels renderings goes by the unclear name "PrivibexNb". That name does not say what the facility is. It should get a plain name that tells readers it wraps the Akka.NET actor system, so the wiring and the hubs and handlers that use it are easier to follow.

Right now the startup code builds the facility from jobs.Workers and jobs.CancelJob and hands it to program.Own. It then registers it in program.Services under the interface IPrivibexNbFacility. MonitorHub and ReportRenderingApi get it as a dependency and read its ActorSystem or call CancelRender. The class creates an ActorSystem named "ars", runs the agent watcher and passes render cancellations to the delegate it is given, so the odd name hides what it does. I am renaming the interface and class to IAkkaNetFacility and AkkaNetFacility. I am not adding an alias, because the type only lives inside the server and a second name would keep the confusion going.

The service key is the interface type. That means every Insert and every Get has to change together: this registration here, and the MonitorHub factory resolve in the REST server setup. If they drift apart, the Get fails at runtime. The constructor parameters, fields and ArgumentNullException names in the consumers should follow the new name. While I'm in there, I'll also fix the misspellings I come across, such as EnsureMasterReportAccesible, "openning", and the misnamed renderingEnabled local. I still need to search for other references across the project. A startup test should check that the facility resolves under the new interface and that MonitorHub can be built from it.